File handling in the global module builds paths by gluing a directory and a file name together with a hard-coded backslash. This breaks when the directory already ends in a separator, or when the path uses a different separator style. Examples are an export folder with a trailing slash, or a path mixing "/" and "\". Saving downloaded or upgraded files and reading files for upload should work whatever form the folder path arrives in.

Today the save routine opens its output with System.IO.File.Open(FilePath & "\" & Name, ...). The upload gathering code reads content with ReadFile(fileInfo.DirectoryName & "\" & fileInfo.Name), and the same pattern appears twice more for objFileInfo. The manual concatenation is the cause. If FilePath already ends in a separator, or the caller passes something like "C:\Export/today.txt", the joined string comes out doubled or malformed. For the reads, the concatenation is also pointless, because the FileInfo object already knows its own full path.

For the writes, I'll use IO.Path.Combine(FilePath, Name). It inserts a separator only when one is needed and leaves an absolute Name alone. For the three reads, I'll use FullName directly instead of rebuilding it from DirectoryName and Name. That is simpler than calling Path.Combine, and it is exactly the path the enumeration produced. The logging of Name and DirectoryName stays as it is. Other places in the module probably build paths the same way and still need a look. The tests should pin the end results. After the upgrade command runs, the index page, service executable and batch file should land in their targets, including the web root copy. A download command given "C:\Export" and a mixed-separator file path should write today.txt and last.csv with the expected contents.